The Exif block written into saved photos is malformed. The Exif IFD and the GPS IFD are not terminated by the required zero next-IFD offset. Strict readers can misparse them or reject them. Each IFD should end properly so the metadata reads correctly everywhere.

The writer builds the APP1 payload byte by byte in the items list. After writing an IFD's entries it patches the offset of what follows, using BitConverter.GetBytes(items.Count - 8) written back at a remembered position (bkBit8 for the GPS part, bkBit5 for the Exif part). TIFF requires a 4-byte next-IFD offset after the entries of every IFD. For the Exif and GPS IFDs that offset is never emitted, so whatever follows is read as the link to another IFD. I'll append four zero bytes at the end of each of those two IFDs, before the offset patch runs. Placed there, items.Count already includes them, so the data after them and the patched offset stay consistent. I should check IFD0 too; it probably already writes its own link. The test helper that parses the Exif should assert that every IFD it walks, including IFD0, ends in a zero u32 at at + 2 + 12 * count. That pins the terminator for all three.